In the AnotoPenData constructors, the coordinate and intensity values are converted with ToString() and then null-coalesced to an empty string. Since those values are ints and longs, the fallback can never apply. It is noise, and analyzers may flag it. The assignments should read plainly, with behaviour unchanged.

The constructor that takes page, x, y, rawX and rawY assigns X, Y, RawX and RawY from x.ToString(), y.ToString(), rawX.ToString() and rawY.ToString(), each followed by ?? "". The overload that also takes force does the same for Intensity. The parameters are int and long value types. Their ToString never returns null, so the coalescing branch is dead code. It also misleads readers into thinking null is possible here. With nullable analysis enabled, it likely draws a redundant-check warning. This looks like part of a broader cleanup, alongside renaming a terse lambda parameter and replacing a magic 0 with a named enum value elsewhere.

The fix is simply to drop ?? "" on those five assignments. Resulting strings are identical, so the properties get the same values as before. The other constructors, which take string arguments, need a separate look before anything there is touched, because null can actually arise for strings. A test could assert that X, Y, RawX, RawY and Intensity equal the numbers' ToString output, including negative and zero inputs.